When a UI panel in UIDic has been destroyed elsewhere (for example by another script), Clean and the scene-change cleanup in UIManager fail on it. The stale entry also stays in the cache. Both paths should skip such panels and, on scene change, drop their entries. This keeps later UI work from hitting dead references.

Both loops read item.Value.gameObject before checking anything. For a destroyed panel, item.Value compares equal to null under Unity's overloaded equality, so getting its gameObject throws instead of returning null. The existing `gameObject != null` guard therefore gives no protection. In the scene-change loop, `item.Value.transform.parent` is read even earlier, so it fails first. Also, removelist.Add only runs inside the guard, so even a working check would leave the dead key in UIDic.

I'll test item.Value itself against null, which uses Unity's overload on the component. In the scene-change loop I'll treat a destroyed panel the same as one not directly under m_NodeLoading, and add its key to removelist whether or not there was anything to Destroy. Clean probably already clears the whole dictionary after its loop, so it only needs the guard, but I should confirm that. A test should destroy a panel directly, wait a frame, and then check both paths. Clean should leave UIDic empty. A scene change should keep the NodeLoading child, remove the destroyed entry, and raise no exception.